When a rule sends downloaded files to an FTP destination and the upload fails, for example because the server is offline, the failure is swallowed and the local folder is deleted anyway. The order's files are lost, and nothing tells the user why. A failed upload should be recorded in the error log, and the downloaded files should stay on disk so the job can be recovered.

Right now the FTP upload block builds an FtpClient and calls UploadDirectoryRecursive inside a try whose catch is empty. A finally then runs Directory.Delete on localPath. So the local copy is removed whether the upload succeeded or not, and the exception never reaches the Error table. My fix moves the delete into the try, right after the upload returns, so it runs only on success. The catch inserts new Error(ex) through _db. I am not just logging and keeping the finally, because that would still destroy the only copy of the files. A similar empty catch in the requeue lambda already runs through Invoke, so I will log there too and marshal the insert the same way.

The test needs a profile that is sure to fail fast. I will bind a TcpListener to loopback on port 0, read the port it gets, then stop it. That gives a closed port on 127.0.0.1. A posters rule points its DestinationProfile at that profile. After Run, I expect exactly one Error row. I find the order folder from the console's "creating folder" message, check that poster-1002-1.pdf still exists there, and then clean the folder up.